When the FS10 Line 12 override is unchecked, the sync check against TP_L.Line27 misses the case where Line27 is exactly zero but the federal Line 12 value is nonzero. Those forms are not flagged as out of sync and stay stale. Zero should be treated like a negative value, so any federal amount triggers a resync.

Right now the guard inside the !IsChecked(..., "L12Over") branch covers two cases. A positive TP_L.Line27 is out of sync when it differs from fs10Line12 under DblEqual. A negative one is out of sync when Nzero(fs10Line12) holds. An exactly zero Line27 fits neither case, so if FS10 L12 still holds an old nonzero amount, the block that follows never runs and the mismatch stays. The accompanying comment has the same gap.

The smallest fix is to widen the negative case to less-than-or-equal. For a zero or negative Line27, FS10 L12 is then expected to be zero, which matches what the comment already says about negative values. The alternative is to fold zero into the DblEqual comparison. That would give the same result for an exact zero, but it would treat zero and negative values differently for no clear reason. I also update the comment.

A test should set Line27 to 0 with a nonzero L12 and expect the resync to happen. It should set Line27 to 0 with L12 at zero and expect nothing. It should also confirm the positive and negative cases behave as before and that the L12Over override still skips the check.